The texture compositing code carries redundant casts that add noise and trigger "redundant cast" warnings during code cleanup. I want them gone so the code reads cleanly and the warnings clear, with every produced pixel staying exactly the same as today.

In both compositing paths, the one blending the dress with a mosaic and the one blending it with a decor, the alpha is set through (byte)(colorDress.a). The other channels are computed as colorDress.r * colorMosaic.r / 255 and similar, and that arithmetic is promoted to int. So those (byte) casts are needed and I keep them. The alpha is copied straight from colorDress, which is probably a Color32 whose a field is already a byte. That makes the cast a no-op, and I can assign the field directly. I am not moving to Color or to a float blend, because the aim is to change no behaviour.

The same kind of cleanup is going into other screens: delegate wrappers, int and float casts, and temporary variables that get returned straight away. This file only needs the two alpha lines. I still want to confirm that colorDress really is a byte-channel type in both methods. A check should confirm that the composited output matches byte for byte, and in particular that the alpha equals the dress alpha, including 0 and 255.